When the plug-in saves its connection details into the workbook, the user's password is written there in full, alongside the server, user and project. Anyone who gets the file gets the password. Saved workbooks should no longer carry it, while reopening them should still reconnect.

Right now the save routine writes the root element with the server name, user name and `_login.Password` under `XML_PASSWORD_ATT`, and then the project, owner and variable structure. The password therefore sits in the workbook's stored XML. The connection can log in without a stored password, so nothing should depend on having it in the file.

I could stop writing the password attribute altogether. But the reading code probably looks that attribute up by name, and old workbooks already contain it. Writing it with an empty string instead keeps the file's layout the same for any reader, and it only changes the value. I still need to check the load path, because it has to accept an empty password without treating it as a failed login. Old workbooks that still hold a real password will keep it until they are saved again.

A test should save a workbook and check that the password attribute is present but empty. It should check that the server, user, project, owner and variable-structure attributes are unchanged. It should also check that reopening the workbook still connects.